In the level harness the police officer spawns 20 units from the player, but he only stops and starts firing at 10 units. Every fight scenario therefore spends most of its time with the officer walking in, and little with him shooting. The officer should start much closer, so he is in firing range almost at once and health drops faster in a short fight. The state readout also puts the loaded scene last, after the particle count. That makes "nothing loaded yet" awkward to check. The scene value should sit right after the list of shown menus.

At present the level builder places the officer at z = 20 and gives his NavMeshAgent a stoppingDistance of 10. He must cover 10 units before he reaches firing range, so most of a short fight is spent walking. The Muzzle object sits under the Pistol, and its position is also set with z = 20. It probably has to match the officer's z so that shots come from his position, so I move both to z = 12. I could shorten the stoppingDistance instead, but that changes the range he fires from. Moving the spawn point keeps the engagement distance at 10 and just shortens the approach. After this, a fight should reach (0, 0, 10) and Fire well under a second in, with no hit particles yet. Over four seconds health should drop further than it does now, so the fixed health figures in the tests need updating.

State() builds its string with scene= as the very last field. A test that wants "no scene loaded" has to assert that LoadScene is absent. I put scene= directly after the shown list instead. A single substring can then pin the exact shown menus and an empty scene together, and particles= becomes the final field.

With particles last, the expectations for it lose their trailing space. The "!part" negative-assertion branch in the test helper is no longer needed. The officer coordinates in the expectations change from 20 to 12. I also add a short wait case that pins the officer at 10 and firing while particles are still zero.